Dispatching a document currently has two problems. First, if a run fails partway, the document can be left half-changed: its planning links are already deleted but the new schedule is not saved. A run should apply completely or not at all. Second, work-order pool numbering is off. A resource with no numbered pools starts at pool 2 instead of pool 1. A resource whose numbered pools all share one id always gets a fresh pool, even when the existing pool still has room.

The dispatch run deletes every live WorkOrderPlanningLink of the document, reschedules the positions, calls SaveChangesAsync and then AggregateHeaderAsync. None of this runs inside an explicit transaction, so an exception after the bulk delete leaves the document with no links. I'll open a transaction through BeginTransactionAsync only when beasContext.Database.CurrentTransaction is null, and commit it after the header aggregation. When the caller already owns a transaction, I leave commit and rollback to the caller rather than nesting. The `await using` disposal should roll back an uncommitted transaction if anything throws.

In the pool selection, an empty poolIds list defaults both highest and lowest to 1, so the `highest == lowest` check returns 2. The same check also fires for a single distinct pool id and opens a new pool without ever reaching the capacity check that follows. My fix is to return 1 only when poolIds is empty and otherwise fall through to the existing-pool logic, which probably compares hours already in the last pool. The other DispatchRunner pool routine has the same flaw and gets the same fix. Tests should cover: no pools gives 1; one pool with spare capacity is reused; a failure mid-run leaves the original links in place; and an ambient transaction is not committed by the run.